Two test files each spell out, step by step, how to add the demo account from the menu, and they already differ: one opens settings by its text, the other by its control name. Adding an account in tests should happen one way in one place, so the steps cannot drift apart.

Today this setup helper taps POSTAVKE and, when a second line is requested, picks it in pickCaseList2ndLine. Then it opens the account row, types demo and demo123, and taps bttnAdd, all inline. The other test file has its own private AddAccount that does the same but taps cmdPostavke. I'm moving that routine onto Phone so both files call it. Keeping it as a static in one test class would leave this file copying it again.

The catch is that the shared routine starts from the menu and opens settings itself. So the second-line pick has to become a self-contained detour: when secondLine is set, tap POSTAVKE, pick, then go back to the menu before adding the account. When it is null, settings are no longer opened here at all, and the routine does that. The test should still see "Broj povezanih predmeta je 3." after adding. The chosen second line should probably also survive leaving settings and coming back.